In the IM chat input, switching from one contact to another can carry the typed text over. If the new contact has no saved draft, the previous contact's text stays in the box. Emptying the box before switching can also leave an old draft that reappears later. Each contact should keep only its own unsent text. The tool panel's paint handler should also stop leaking drawing resources.

When the user changes, the setter saves `txtEdit.Text` into `userUnSends` under the outgoing `currentuser.account`. The guarding condition probably requires non-empty text. It then restores the incoming user's draft only if `userUnSends` has an entry for that account. Nothing clears the box when there is no entry, so the old contact's text carries over. When the outgoing text does not meet the save condition, the earlier entry for that account is never deleted, so a stale draft comes back later. I will remove the outgoing account's entry in that case, guarding on `currentuser != null` so the first assignment still works. When the incoming account has no entry, I will call `txtEdit.Clear()`. Tests should check that switching to a contact with no draft gives an empty box, and that emptying a draft before switching away means it does not return.

Separately, `pnlTools_Paint` creates a `Graphics` from `CreateGraphics()` and a new `Pen` on every paint and disposes neither. That leaks GDI handles over time. I will wrap both in `using` blocks. I am keeping the current drawing calls and leaving the choice between `CreateGraphics` and `e.Graphics` alone.